When the current map or track map segments are rebuilt, item visibility in this control can be left stale. Items that should appear or disappear after the rebuild stay in their old state until something else triggers a refresh. Visibility should be correct right after either map updates.

The control coalesces map refreshes with pending flags. When m_currentMapUpdatePending or m_trackMapUpdatePending is set, a dispatcher callback clears the flag and calls OnUpdateCurrentMapSegments or OnUpdateTrackMapSegments. Nothing re-evaluates UpdateItemVisibility after those calls. Any visibility that depends on the new segments, and probably on the layout they produce, stays as it was. Calling UpdateItemVisibility synchronously inside the same callback is probably too early: the segment changes have not been measured or arranged yet, so the check would still see old geometry.

So after each segment update I queue UpdateItemVisibility with Dispatcher.BeginInvoke at DispatcherPriority.Loaded. That priority runs after layout, so the check sees the arranged items. I need to import System.Windows.Threading. If both maps update close together, the method runs twice. That is redundant but harmless, provided UpdateItemVisibility is idempotent, which I still need to confirm. A test should change the segments of each map and check that item visibility matches the new layout once the dispatcher has drained.